The ImageOperationMode enum in GUIComponentLib has lowercase member names such as stretch and normal, unlike the PascalCase used across the rest of the .NET code. Its members should follow standard naming so that the library reads consistently. The forms and controls that set BackgroundImageMode must keep building and behave as before.

The designer-generated setup for bgBox1 and bgBox2 assigns BackgroundImageMode from ImageOperationMode.stretch. Another place that builds BGBox instances in a loop uses ImageOperationMode.normal. Once the enum members are renamed to PascalCase, these references no longer compile. This is a pure rename, so each reference changes its case and nothing else: stretch becomes Stretch and normal becomes Normal. I could keep the old lowercase names as aliases, but that would leave the inconsistency in place, so I am updating the callers.

The designer file is generated, but it is fine to edit these two assignments by hand, since the designer will serialize the new names from now on. I still need to check the .resx files and any string-based lookups, such as Enum.Parse or saved settings, that might hold the old lowercase text. Other usages across the project probably need the same update. The test is simple: the solution builds, and the boxes render stretched or normal exactly as they did before.